Two local booleans in the main form's code have names that misstate what they hold, which makes the enabling logic hard to follow and invites mistakes in later edits. In the selection-state update, the flag that becomes true when a non-item (branch) node is selected is named as if it tracked write capability. In the Server menu handler, the flag for showing the monitor entry is named for Ctrl+Shift "and debug", yet it is true on Ctrl+Shift or an attached debugger. Rename both to match their meaning, with no change in behaviour.

In the selection-state update, the code walks the selected nodes while the server is running. Item nodes set daReadEnabled or hdaReadEnabled. The first non-item node sets anyWrite and stops the loop, since, as the comment says, actionRead_Execute reads all descendants of such a node. The flag only feeds actionRead.Enabled. It has nothing to do with writing; actionWrite.Enabled is computed from daReadEnabled and the selection count. Calling it anyWrite suggests it should affect Write, which is the wrong reading. I'll rename it branchSelected, because that is exactly when it is set. I'm not changing the loop or the expressions, only the name, so Read and Write enabling stay as they are.

In serverToolStripMenuItem_DropDownOpening, the boolean is (Shift && Control) || Debugger.IsAttached, and it drives the visibility of monToolStripSeparator and monToolStripMenuItem. The name isCtrlShiftAndDebugPressed reads as a conjunction of all three and implies that a debugger is "pressed". I could name it after the key condition more precisely, but the value is really about whether to show the monitor entry, so showMonitor describes the intent better and survives any change to the trigger. The trailing comment already spells out the condition.

Both variables are locals, so nothing else in the file or project references them, and the compiler will flag any use I miss. No test needs to change. A regression check would confirm that Read stays enabled when a folder node is selected with the server running, that Write is unaffected by that, and that the monitor menu item appears with Ctrl+Shift held or a debugger attached.